Logging data rows that are read from a file or from the CPU carry a device but no label. The label-name consistency check still runs the label validation on them, so it can flag them wrongly. For such rows, only the device itself should be validated.

CheckLabelName builds a CustomLabelLevelMidTextBox, sets MaxLength to 256 and the label editor item name, and then presumably validates the label text through it. A row that came from a file or was uploaded from the CPU has a device and no label. Running label validation on an empty or absent label probably fails, or at least checks the wrong thing, so these rows get treated as inconsistent even though their device is fine.

My plan is to check deviceData.IsLabel() at the top of the method. When it is false, I return whether DataManager.GetDeviceInfo on StrDeviceStart succeeds, meaning its result is not IsError, and I skip the textbox path entirely. This keeps labelled rows on the existing path unchanged. I prefer the early return over threading a device check into the textbox logic. A test should cover three cases: a label-less row with a valid device start passes, one with an invalid device fails, and labelled rows behave as before.